The test harness that drives modal dialogs waits before it answers any dialog that is not one of the library's own. It answers only once the dialog has been open for half a second, and it keeps an ever-growing record of every form it has seen. This makes test runs slower and can make them timing-sensitive. It also holds references to closed forms. Queued answers for print, file and input dialogs should be applied as soon as such a modal dialog is visible, with no artificial delay and no lingering per-form bookkeeping.

Right now the branch in Ekran that handles "another dialog" requires four things: the form is Modal, it is Visible, it comes from an assembly other than Logon.skutuphanem's, and cevaplar has items. It also calls AcikKaldi(f). On the first sighting of a form, that helper stores Date.Now in the acilis dictionary. It returns true only after more than 500 milliseconds have passed. So every dialog sits for at least half a second before its queued answer is used. The dictionary never forgets a form either, so disposed dialogs stay referenced for the life of the Ekran instance.

I plan to drop the delay entirely rather than shorten it or clear the dictionary when a form closes. The Modal and Visible checks already say the dialog is up. The button lookup by text and the TextBox/ComboBox lookup through TumKontroller either find their target or they don't. A wall-clock threshold only adds flakiness and bookkeeping. So I remove AcikKaldi and acilis and drop the 500 ms sentence from the comment, leaving the rest of the comment as is.

The edge case to watch is a dialog that becomes Visible before its child controls are fully laid out. If the lookups come back empty there, the answer should probably stay queued for the next pass rather than be consumed; that needs a look in the code that follows. A test should queue a MsgBoxResult and a string, open a print or file dialog and an input box, and check that each gets the right answer and closes. Library-assembly forms and dialogs with no queued answers should be left untouched.